In the project tree's remove handlers, RemoveDialog1Click and RemoveFiles1Click, the Yes/No/Cancel choice from the "delete from your project folder?" prompt goes into a variable named j. That choice later decides whether files are deleted from PROJDIR. A bare j next to the loop index i reads like a second counter. That makes the delete decision easy to misread or to break in later edits. I'd like the variable holding the user's answer to be named for what it is, in both handlers. Behaviour must stay exactly the same.

Both handlers follow the same shape. If Tree.Selected is set, they show a MessageBox with MB_YESNOCANCEL and store the result in an int j, which starts at 0. On IDCANCEL they return early. Next they walk the tree backwards from i = Tree.Items.Count, removing matching entries. In RemoveDialog1Click that is the ".dfm" and ".dfm.miaf" pair from qualara.Unit.DialogFiles. In RemoveFiles1Click it is the node text from SupportFiles. Only when j equals IDYES do they also call DeleteFile under mUtils.Unit.PROJDIR. The initial 0 matters here. When nothing is selected, no prompt is shown, j stays 0, and the IDYES branch can never fire. The existing comment in the dialog handler says this in terms of j.

The issue is readability, not correctness. j is declared right after i, and i is the loop counter. Anyone reading "if (j == IDYES)" inside a loop over i could take j for an index. The fix is to rename j to Answer in both methods. I'll keep the int type, the 0 initializer and every comparison as they are. I'm choosing a plain rename over something more structural, such as pulling the prompt into a shared helper or returning a bool "delete files" flag. A helper would change the control flow around the early return. A bool would fold the Cancel and Yes checks into something new. Both are more than this task needs, and a pure rename carries no behavioural risk.

A rename must be complete to be safe. In RemoveDialog1Click j appears at the declaration, the MessageBox assignment, the IDCANCEL test and the IDYES test inside the loop. The comment above the prompt also names j ("j stays 0 when nothing is selected") and has to say Answer instead, or it will point at a variable that no longer exists. RemoveFiles1Click has the same four uses but no comment. Both handlers already use an i, and neither seems to use another local named Answer, so there is no shadowing or clash. That said, I'll compile to confirm nothing else in each method touches j.

Edge cases stay the same. With no selection there is no prompt, Answer stays 0, entries are removed and no files are deleted. Cancel returns before any entry is touched. No removes entries only. Yes removes entries and deletes the files, and for dialogs that means both the .dfm and .dfm.miaf files.

A test, or a manual check, should cover those four paths in each handler. It should confirm three things: Cancel leaves the DialogFiles and SupportFiles lists and the folder unchanged, No removes the entries from the lists but leaves the files on disk, and Yes removes both. It should also confirm that removing with no selection never deletes anything from PROJDIR.